Several local variable names in the update-download and update-launch code mislead the reader. In the FTP branch, the source is cast to an FTP source but stored in a variable called as if it were an HTTP source. Later, the destination folder is held in a variable with a cryptic two-letter name that gives no hint of its role. This makes the code harder to review and invites mistakes when someone edits one branch by copying from another. I want these locals to have names that say what they hold. Behaviour must not change.

In the FTP branch of the size lookup, the code casts `source` to `FtpUpdateSource` and then stores it in a local called `httpSource`. That local is read for `Credentials` and `Proxy` before they are set on the `WebRequest`, which then uses the "SIZE" method. The name is almost certainly a leftover from the HTTP branch just above it. It is wrong, and a reader could easily think the wrong type is in play. Further down, the install step builds a `DirectoryInfo` from `_DestinationDirPath` and calls it `ai`. It is used twice: once to search for `DeployingKit.InstallerEngine.exe` as a fallback copy source, and once as the value of the `-d=` argument passed to the updater process. Nothing about `ai` says "destination".

I'm renaming only. `httpSource` becomes `ftpSource`, and `ai` becomes `destinationDir`, which matches the `_DestinationDirPath` field it comes from. I also thought about removing the local in the argument builder and formatting `_DestinationDirPath` directly. That would change the text passed to the updater: `DirectoryInfo.ToString()` is not guaranteed to return exactly the same string as the path it was built from. The goal is zero change in behaviour, so I keep the `DirectoryInfo` instance and only change its name. I'm also leaving the cast-then-assign pattern alone instead of switching to pattern matching, because that would be a separate style change.

All uses are inside this one method. For each local I need to make sure every read is renamed: `Credentials` and `Proxy` in the FTP branch, and `GetFiles` and the `-d=` format call for the directory. A missed use would not compile, so the compiler catches it. There is no chance of shadowing either. `ftpSource` does not clash with the HTTP branch's own local, because they live in separate `else if` blocks. `destinationDir` does not conflict with `dataDirInfo` or `scriptInfo` in the same scope, though I should check that no other local by that name exists later in the method.

Other files get the same treatment at the same time, with no change to behaviour. A file-copy helper's `sourceFile_FilePath` is renamed to `sourceFile_FileInfo`, the logger's retry counter `tyIndex` becomes `tryIndex`, and the string splitter's `InvertsionsCount` becomes `PiecesCount`. Each is a local rename only, with the logic left exactly as it is.

There is no new behaviour for a test to cover. What counts is that existing tests keep passing. If there is a test for the update launch, it should still check that the updater receives the same `-d=` value as before and that the FTP size request still picks up credentials and proxy from the source when they are set.